Several calls in the cloud client reach the server but throw away what it answers. After a profile upload the saved timestamp is always zero. A profile download, both plugin-settings downloads and the linked-accounts download return nothing to the caller. A fresh user-info reply is never stored locally. The user-data result carries the raw stored file where the email belongs. The device-licence info request and the plugin-settings upload go to the wrong address. Each call should reach its proper endpoint and hand the server's answer back through its out parameter or stream.

Most of these methods build a request inline and pass it to ExecuteCloudOperation with a null response handler. In some of them the request just uses _path with nothing appended: the device-licence info call, both plugin-settings downloads, and the linked-accounts download. The upload path has a similar slip: the plugin-settings POST appends SettingsFolderName but never the settingsFileName. In the other methods the URL is right, but without a handler the body is never read. So UploadUserProfile assigns savedTimestamp from a local that is never touched, and DownloadLinkedAccounts sets linkedAccountsJson to an empty string before the request even runs.

GetUserData has two related faults. The user-info response is only traced, so the local file read just afterwards is whatever an earlier run left there. Also, the first argument of UserDataResult is a second read of that same file, not the email. I will write the response into the user-info file inside the handler. That way the following GetData sees the renewed data after a successful call, and still falls back to the stored copy when the call fails. The first argument becomes deserializedResponse.Email, which also ends the double read.

For the fix, I could keep the inline lambdas and just add handlers, but the same request shapes repeat: authorized GET for settings, PUT with an octet-stream body, GET with a ticks parameter. I would rather move request construction into named helpers in a second part of the class and make ZalbevanCloudClient partial. Then each public method only pairs a helper with a response handler. UploadUserProfile's handler parses the body as Int64 ticks. Both settings downloads copy the bytes into the caller's memoryStream. DownloadLinkedAccounts reads back the result that its accounts helper keeps on the instance. The download helper for profiles takes the target stream directly. The using list shrinks to match: Constants, Credentials.Common and ProfilePath go, and Infrastructure comes in, probably for where Statics or the helpers now live. That still needs checking against the other files.

There are edge cases. If the upload reply is not a number, TryParse leaves savedTimestampTemp at zero, which matches today's value rather than throwing. If the cloud does not answer the accounts call, the stored field may be null, so I will fall back to String.Empty to keep the out value non-null as before. Writing settings into memoryStream appends at its current position, so a caller passing a non-empty or non-rewound stream gets mixed content. That is worth noting for callers. Because accountsResult is instance state, a reused client could hand back a previous call's value when the next call fails. The helper should probably reset it before each request. The device-licence path becomes a fixed relative URL with page=0, so only the first page is fetched. I keep it that way for now.

Other pieces have to change alongside. The new partial file needs UploadUserProfileStream, DownloadUserProfileStream, GetSetting and GetAccounts, plus the accountsResult field. The sibling client that saves linked accounts gets a SaveLinkedAccounts helper that finally sends accountType and timestamp. That client also deserializes the unclaimed-licence counts, and its exceptions namespace moves to Zalbevan.SeldeMex.Exceptions.

Tests can use the constructor's HttpMessageHandler to fake responses and record requests. They should check that UploadUserProfile returns the parsed ticks and zero for a non-numeric body. They should check that both settings downloads fill the stream with the exact bytes, and that the settings upload URL ends with the file name. DownloadLinkedAccounts should return the body, and an empty string on failure. GetUserData should persist the response and report the email. Finally, the licence-info request should hit the new path.